The communication interface enum has piled up several names for the same ports: serial ports go by names like COM_Local1, INTERFACE_1 and HostInterfaceCOM1, and Ethernet by INTERFACE_5, ETHERNET_PORT and InterfaceLocalEthernet. Reading any dialog handler means working out which alias means which physical port. That is error-prone when checking serial-port selection or USB Wi-Fi defaults. Every use should refer to each interface (serial 1–3, USB, second USB, Ethernet) by one clear, consistent name. Behaviour must stay exactly the same: the same port flags get set and the same Wi-Fi controls get defaulted.

This handler decides which local serial port a selected row belongs to. It compares the row's CommunicationInterfaceType against COM_Local1, COM_Local2 and COM_Local3 and copies the matching local object's InterfaceType into currentInterface. It then tests currentInterface against the same three names to raise the whole group of IsSerialNCommSelected… flags, such as ForBaudRate, ForPort and ForStopBit, for that port. Further down it applies USB Wi-Fi defaults. It uses wifiControlForUSBA when the row is USB_Local and objLocalInterfaceUSB has the USBWifi protocol. It uses wifiControlForUSBB when the row is USB_Local1 and objLocalInterfaceUSB1 has USBWifi.

The problem is the naming, not the logic. Elsewhere the same first serial port appears as INTERFACE_1 and as HostInterfaceCOM1. Ethernet appears as INTERFACE_5, ETHERNET_PORT and InterfaceLocalEthernet. Those names are probably aliases sharing numeric values. Nothing in a name like INTERFACE_5 says it is Ethernet, and nothing in COM_Local1 says it is the same port as HostInterfaceCOM1. A reader has to check the enum declaration to be sure two comparisons refer to the same port.

I'm settling on one scheme that says what each port is: E_COMM_INTERFACE_SERIAL_1 to _3, E_COMM_INTERFACE_USB, E_COMM_INTERFACE_USB1 and E_COMM_INTERFACE_ETHERNET. In this file every COM_LocalN becomes E_COMM_INTERFACE_SERIAL_N, USB_Local becomes E_COMM_INTERFACE_USB, and USB_Local1 becomes E_COMM_INTERFACE_USB1. The other option is to add these as more aliases and leave the old ones in place. That would only grow the list the reader has to untangle. So every call site moves to the new names: the Ethernet index lookups, the serial switch cases and SetProtocol calls, and the Protocol1/Protocol2 and COM3 fallback code. Whether the old members can then be dropped from the enum still needs a check across the whole project, including anything that serializes the enum.

The main risk is a silent value shift. The USB pairing matters most. USB_Local must land on E_COMM_INTERFACE_USB, which drives the USBA control. USB_Local1 must land on E_COMM_INTERFACE_USB1, which drives USBB. Swapping them would default the wrong Wi-Fi control. In the same way, each COM_LocalN must keep the number of its IsSerialN flags. Stored projects probably persist these values, so the new members must keep the numeric values the old ones had, or existing project files would map to different ports. The comment above the USB block still names USB_Local and USB_Local1. It should probably be reworded to the new names so it doesn't send readers back to the aliases.

The rest of the edit is mechanical but spread out. The Ethernet lookups through Helper.GetIndexForInterface all move to E_COMM_INTERFACE_ETHERNET, as does the IP validation in WINDLDR. The HostInterfaceCOM1/COM2 checks move to the serial names. The comments that still mention INTERFACE_1 or HostInterfaceCOM1 should be brought along where practical. Search the project for every old member name so no use is left behind. If the old members are removed, the build will catch any that remain.

A test should pin down the mapping. For a row of each serial type, only that port's IsSerialN flag group is set. USB Wi-Fi defaults reach wifiControlForUSBA only for the first USB interface and wifiControlForUSBB only for the second. Each of those paths is guarded by the matching local object's protocol being USBWifi. A small check that each renamed member's integer value equals its former alias would also guard saved projects.